Pressing a button again while its scale punch is still playing leaves it permanently at the wrong size: once the animation settles, the button stays bigger or smaller than normal. Each replay should always end back at the button's normal rest scale.

In CustomUIAnimation, every Play with _useScaleTween calls DOPunchScale on the transform and throws away the returned tween. A punch returns to whatever scale the transform had when it started. If Play runs again mid-punch, the new punch treats the current, inflated scale as rest and settles there. The first punch also keeps running on the same transform, so the two fight. I will keep the tween in a field and, before starting a new punch, kill the old one with complete set to true. That snaps the transform back to rest first. A plain kill would leave it frozen mid-punch, the same bug. If the old punch has already ended, killing it again is probably a harmless no-op.

The test in FxUiTests should set _additionalScale to 0.5 and _scaleLoops to 4. It should wait until the scale is more than 0.2 away from 1, play again, let enough time pass, and check that localScale.x is back to 1.